A rational spline that carries no fit data, such as an exact quarter circle given only by control points, knots and weights, is currently rebuilt from fit points it does not have. Rational curves without fit data should keep their exact shape and tangents.

In the SplineFrame constructor, the choice between rebuilding the curve from fit points and rebuilding it from knots, control points and weights is made on spline.IsRational. That mixes up two unrelated properties. Being rational says nothing about whether fit data exists. A weighted spline made only from control points, like the quarter circle with weights 1, √2/2, 1, is pushed down the fit-point path and loses its exact geometry. The real question is whether fit points are present, so I'm switching the condition to spline.HasFitData. Splines with fit data keep the fit path, and everything else uses the knot, control point and weight path. I'm updating the comment to match.

For tests, a rational spline without fit data should give a StartTangentPoint of (1,0). The existing fit-data cases, with and without end tangents, should still produce the corner path (1,0)-(1,1)-(0,1). Non-rational splines that have fit data now take the fit path too, which probably deserves a look in other tests.